The sign-in reward config bean loads with every day slot empty. Whatever the data says, signInDay1 through signInDay5 come back as 0 and itemReward1 through itemReward5 come back as empty strings. As a result, the sign-in screen cannot show which day gives which reward.

All ten properties should serialize and deserialize under the field numbers the schema uses, so the bean carries real values. Several other beans and protocol messages lose data in the same way and need the same fix.

This class exposes five day/reward pairs. Each signInDayN is an int backed by a private field with a DefaultValue of default(int). Each itemRewardN is a string backed by a field initialised to string.Empty, with a DefaultValue of "". None of these ten properties carries a protobuf member attribute. protobuf-net only touches members that are explicitly numbered, unless the contract opts into implicit fields, which I still need to confirm on the class declaration. So during deserialization the serializer probably skips these fields on the wire, and the properties keep their initial values. That matches the symptom: zeros and empty strings everywhere.

The fix is to give each property an explicit ProtoMember with the tag the schema uses. The pairs are numbered consecutively from 2: signInDay1 is 2, itemReward1 is 3, and so on up to itemReward5 at 11. Tag 1 is presumably the id-style member near the top of the class, and I should check that it is already attributed. I also need to confirm the schema uses exactly this ordering, so that every tag lines up with what the data producer writes. The ints get DataFormat.TwosComplement, which is plain varint encoding and matches int32 in a .proto. The strings get DataFormat.Default. Each attribute also sets Name to the property name and IsRequired = false.

I am choosing explicit numbering over turning on implicit fields for the contract. Implicit numbering assigns tags in name order, which would not match the schema's 2-through-11 sequence. It would also silently renumber members if anyone adds or renames a property. Explicit tags keep the class pinned to the wire format.

The same gap appears in a number of sibling classes, and I should fix them together. Examples are pickParam/showTxt, activityTypeId/conditionId/labelType, the itembox fields, itemBorder through itemNum, and expendCurrencyType/expendCurrencyNum. In the title message, mountTitleId and the titles list also need tags. In the herogrow message, sceneType, position and forward need them. In the guardbase message, ladderStepInfo, the mechaIds list and enterFightData need them. The list members get no IsRequired, following the usual repeated-field pattern. mechaIds has only a getter, which protobuf-net can still populate by adding to the existing list. It is worth scanning the remaining generated beans for any other unattributed property.

There are a few edge cases to keep in mind. Because IsRequired is false and a DefaultValue is present, a value equal to its default (0 or "") is not written on serialization. That is fine, because the reader falls back to the same default. The reward setters accept null even though the fields start as string.Empty. protobuf-net should simply omit a null string, and the property then reads back as an empty string after a round trip rather than null. In the herogrow message, position and forward default to null, so callers already have to null-check them, and this change does not alter that. Enum-typed sceneType is given TwosComplement like the ints, which is how enums are varint-encoded.

A test should build a payload that sets distinct values in tags 2 through 11. It should then deserialize the payload into this bean and assert that each signInDayN and itemRewardN gets the matching value, which pins down the tag-to-property mapping. A round-trip test should serialize a populated instance and read it back unchanged. A further case should check that an instance holding only default values comes back with 0 and "" intact. Similar checks on one or two of the sibling messages, including a list member and a nested message member, would guard the rest of the change.